In the overview list view, the code that assigns each row control to a column uses variable names that do not match what they hold. `cellLeft` is actually the cell's horizontal center, and `value` is really the control's RectTransform. Please rename them so the column assignment logic reads correctly and is not misread later as left-edge based.

When a control in a row has no OverviewRowColumn yet, the code takes the control's RectTransform and converts the center of its rect into the row view's local space. It keeps the x coordinate and passes it to ListColumnPolicy.FromPosition together with _columnStarts, unless IsNavigationGroup(row) forces column 1. The local holding that x is called `cellLeft`, but it is the center point. Anyone tuning _columnStarts or the policy could wrongly assume a left-edge comparison. The name `value` also hides that it is the control's RectTransform.

I'm only renaming here: `controlRect` and `cellCenterX`. I'm not switching to the true left edge, because the center is probably what makes cells that straddle a column start land in the right column. Behaviour stays the same, so no test changes are needed. Any existing test of column assignment by position should still pass untouched.